When a type 0x02 or 0x03 record in a radar file has an out-of-range name size, the emitted point takes its name from an earlier record, so drivers see a wrong label. The reader should emit the point with no name instead. Records between 12 and 15 bytes long should still be read, not dropped.

In the 0x02/0x03 branch the reader gives up on a record whose length is under 16. It then works out the name size and takes 12 from length. If size is zero or less, or larger than the bytes left, it stops only when size is negative. Otherwise it skips reading the name but still emits the point with whatever buf holds, which is the name from an earlier record. The existing comment even says so. The fix is to set buf to null in that out-of-range path so the point has no name. Tracking a separate "name read" flag would be heavier, and the emit code already has to handle a missing name.

I also lower the minimum to 12, since the header fields need only that much and the size check already guards the name bytes. A record of 12 to 15 bytes then yields a point instead of stopping the parse. I still need to check that the code which consumes buf, and anything downstream, handles null. A test should feed a good named record, then one with a bad size, and expect the second point to have no name. It should also check that a short record of at least 12 bytes is parsed.